After a weapon is modified, its aiming devices are rebuilt from slots that are marked required and hold an item. That is the wrong test. A sight mounted in an optional slot is not counted, and a required slot that holds a non-sight part, such as a mount, is counted. Aiming devices should be exactly the attached items that are sights. That matters because aiming and the follow-up calculations, such as the breath hip penalty, depend on them.

Right now AimingDevices is built from Item.AllSlots, keeping any slot that has a ContainedItem and whose own Required flag is true, and wrapping each in GClass2007. Whether a slot is required has nothing to do with whether its item can be aimed through. The code that follows reads the dirty ergonomics together with the rebuilt AimingDevices, probably to compute values like Breath.HipPenalty, so a wrong device set gives wrong numbers. I'll filter on the contained item itself: a slot counts when ContainedItem has a SightComponent. Checking the slot name or the Required flag would only stand in for that and would break for items that are unusual in either direction.

A nested sight under a mount is only found if AllSlots walks child slots, which still needs a check. The test should mark the mount slot required and attach an optic with a SightComponent. It should assert the hip penalty while the scope is present, then remove the scope, call WeaponModified, and assert the penalty changes. That proves devices come from the sight and not from the required mount slot.